When the access-token refresh fails for one WeChat MP account, it fails again on every later run and the other accounts are never refreshed. A failing account should be backed off, with its expiry pushed forward and saved, so that later runs still refresh the remaining accounts.

The refresh loop sets `account.AccessTokenExpireAt` an hour ahead before it calls `_weixinMpClientExecuter.Execute`. The comment says this is so the entity carries a future expiry if the request fails. But the only `_unitOfWork.CommitAsync()` runs after a successful response. If the request throws, the bumped expiry stays on the tracked entity and never reaches the database. The exception then stops the job. On the next run the account still looks expired, is probably picked up again, and fails the same way. The healthy accounts behind it never get a turn. I could wrap each account in a try/catch, but the job lets exceptions propagate on purpose. Committing the bump before the platform call does what the comment already promises, and the change stays small.

The commit after success stays as it is, because it saves the new token and the expiry reset after the response. That means two commits per account now, so "once per account" in the comment becomes "per account". There is a trade-off: if the process dies mid-request, the old token is left with a future expiry for up to an hour. I accept that as the back-off. The test should seed a malformed account next to the valid ones and check that the first run throws `InvalidOperationException`. A second run should then succeed: it refreshes the two expired accounts and leaves the one that is still valid alone.